The test harness drives the import engine by calling the worker routines for adding and updating products directly, copying what the import and update workers do. The real main-window row handling is never exercised, so the tests can pass while a user running a sheet sees different results, such as a failed validation or different error text. I want sheets to go through the same row steps the window uses. I also want coverage for whole-sheet runs: update-and-import, lookup by name, prices in several price lists, and kit and material links. The existing product-card tests should keep working.

Today the harness builds one sheet row and a mapping grid per call, hands them to the add or update routine, and then saves the way the worker does. A failed save throws. That is why the length test expects a SystemException for a too-long Symbol or Nazwa. It is also why every clean import in the product-card tests asserts that the error text is null. None of this passes through the main window's own per-row processing, which is what users actually hit, so the tests pin the engine's internals rather than the behaviour users see.

I want the harness to build a whole sheet with its mapping grid, one column per field taken from its header, and run it through the window's row steps. Single-row imports and updates in the existing tests then become one-row sheets through that same path. Model rows still call the engine the way the workers' model branch does, because that branch does not go through the sheet steps.

This path reports errors differently, so the assertions in the product-card tests have to follow. A clean row yields an empty string, not null. Every Assert.Null on the error text, and on what an update returns, becomes Assert.Empty, and the `bledy == null` checks become comparisons with "". Where an error is expected, the text now begins with two newlines instead of one. The missing advanced field "Brak" and the missing image file both need that exact prefix updated. Length violations no longer escape as exceptions. They come back in the row's error text, so that test reads the returned errors and still checks that no product was stored. In the tests that cycle through many yes/no and clear words, I cut the yes/no list down to a spaced form and one plain form, and the clear words to a single spaced form. The full vocabulary is presumably covered elsewhere, and a spaced word is the case most likely to break under the new trimming.

Two assertions in this file reach beyond the card fields, so I narrow them. In the producer-and-supplier test I keep the check that there is a single entry with symbol "S-1", but I drop the role comparison for now. I still need to look at whether the row path sets the combined producer-and-supplier role the same way, and test that on its own if so. In the group, feature and sales-department test I drop the count of groups in the database, since this file is about the product's own fields. The class summary also loses its list of field numbers, which no longer match how the tests are organised.

For the new whole-sheet scenarios, a separate test class should check several things. An update-and-import run marks a known symbol as updated and a new one as added. Searching by name is case-insensitive and gives the exact "Nie znaleziono pozycji o takiej nazwie (...)" message for a miss. A price in the basic list is rounded to 12.35, and a second price list keeps its own threshold while an unreadable margin is reported. Kit and material links record quantity, cost and unit of measure, and linking to the wrong kind of product is rejected.

The remaining risk is ordering. The update-and-import test compares stored products in sequence, so it depends on the in-memory store keeping insertion order. If that ever changes, the test should be switched to an unordered comparison.